On the new-game settings panel, the combo boxes have a black background but no matching text colour, so the chosen values can be hard or impossible to read. Every setting's current value should show clearly against the black box, like the rest of the form's text.

Right now the loop that builds the eight settings rows creates each `cb_Setting[i]` with `BackColor = Color.Black` and leaves `ForeColor` unset. The value text then probably falls back to a default dark colour, which barely shows on black. The labels next to the boxes read fine because they take the form's colour through the parent. The custom-race form has the same gap in its `cb_Grade` boxes and in the designer-made `cb_RacePicture` and `cb_Government`, so those need the same fix.

I'll set `ForeColor = this.ForeColor` in each initializer. That keeps the text in the form's own colour, but it will not follow if the form's colour changes later. Hardcoding a colour here would repeat the form's choice and could drift from it. The designer fields are the exception: they get an explicit orange, which is probably the form's colour, but I should check that. A test should read the pixels inside a setting box on screen and find the form's colour there, more than none but under half of them, so it can be sure the value is drawn and the box isn't simply filled.